Under Mono, typing a value into the blank new row at the bottom of a grid and finishing the edit loses the value: the handler sees an empty new row and writes nothing. Edits made in the new row should be saved the same way as edits to existing rows.

dgv_CellEndEdit takes the grid of the selected tab from fDataGridViews, reads the key from cell 0 of the edited row and writes the edit from there. On Mono the end-edit event for the new-row placeholder fires while e.RowIndex still equals NewRowIndex and the cells are still empty. Mono commits it as a real row only right after that. So at this point the handler reads no key and nothing useful gets stored.

I don't want to rewrite the handler to dig the pending value out of the editing control. Instead, when e.RowIndex equals manipulated.NewRowIndex, I defer with BeginInvoke on the grid and return. Once the deferred call runs, I re-enter the same handler only if that index is no longer the new row, so the normal path does the write. If the user cancels and the row stays new, the deferred check fails and nothing is written, which is right. On .NET the row is probably already committed when the event fires, so the check does not match there. A test should end an edit in the new row under Mono and confirm it is saved exactly once.